When a backup folder is found, the backup/recover screens cannot tell what it contains. The label, whether it was full or incremental, when it was made, how many images it holds, and which disc of how many it is all stay unknown. The wizard needs these details read from the backup itself so it can list backups and plan a recovery.

A backup item currently knows its SourcePath and has properties such as Label, Full, DateCreated, NumberOfImages, CurrentDiscCount and DiscCount, plus serialization support. Nothing fills those properties from a backup on disk. The backup builder writes a Manifest.ini into the backup, so the item should read that file from SourcePath. It should open it with the IniFile helper in BackupUtilities, inside a using block so the file handle is released. I want a method that returns false when there is no manifest. That lets callers treat such a folder as "not a backup" without having to catch an exception.

All values come from the "Backup" section. The label falls back to "Name" when "Label" is empty, probably because some manifests store the name under that key. A missing "Backup Type" defaults to "Full". The ticks, image count, disc index and discs burned default to "0" before Convert. A non-numeric value will still throw, so I should check that the builder always writes plain numbers. A test should pin down three cases: a missing manifest returns false, a manifest with only Name fills Label, and the ticks round-trip to the same DateCreated.